The hero config table moved, and calls that still reach `HeroData.data_get_base` unqualified no longer resolve, so the battle code fails to compile. Callers of `ShowDieEffectEx` should also be able to pass only the group index and transform. The aim is to get the build working again.

In this file, the loop over `battleProxy.enterRoleAttr.Values` looks up each hero's `HeroInfo` through `HeroData.data_get_base[roleAttr.baseId]` to collect icons. The table now lives under the `DT` qualifier, and the same rename runs through the other battle files. So I qualify this lookup as `DT.HeroData.data_get_base` rather than adding a using alias, to stay consistent with them. The indexer lookup itself stays as it is, so a missing `baseId` behaves the same as before.

`ShowDieEffectEx(int, Transform, Action<object>, bool)` currently forces every caller to supply a callback and `isShowGoldOre`. I give them defaults of `null` and `false` so shorter calls compile. I still need to check that the body tolerates a null callback before invoking it. I also need to confirm that no overload becomes ambiguous with the new optional parameters. A build check is the real test here. A quick run of a hero's death effect and the enter-role icon list should confirm that behaviour is unchanged.